The profile download code names the `foreach` loop variable `names`, the same as the `names` field it loops over. Each iteration reads as if it uses the whole list instead of one entry, and the code is hard to follow and may not compile under some compiler rules. Each loop variable should have a clear name of its own. Behaviour must stay exactly the same.

In the two account-type branches, for `tipoDeCuenta` "1" and "2", the loop is written `foreach(string names in names)`. The `names` in the collection expression is meant to be the field. Inside the body, `names` is one entry: its `.Length` is the string length compared against 5, it is compared with `lastName`, and it is appended to the Artistas or Locales URL. Only `this.names[iterator]` and `this.names.Length` clearly point at the field. One identifier meaning two things in the same statement is confusing, and older C# scoping rules probably reject it. The earlier cleanup loop over `fileNames` also uses `names` for a single path, which adds to the confusion. I am renaming the per-item variable to `profileName` in both branches and to `fileName` in the delete loop. The field stays as it is, and so does the `this.` prefix on the indexed access, so nothing else has to change. Other scripts are getting the same kind of local rename.

No condition or URL changes. The `>= 5` length check, the `lastName` comparison, the `iterator < this.names.Length` bound and the two URL bases all stay the same. A test should check that, for a given `names` array and each account type, the same set of URLs is requested, entries shorter than 5 characters are skipped, and the cleanup loop still deletes every file returned by `Directory.GetFiles`.